Text drawn inside the rectangles of this WPF control sits off-centre, and the error grows on displays scaled above 100%. The label should be centred in its rectangle at every DPI setting, so the control looks right on high-DPI monitors.

Right now the code builds a FormattedText using Verdana, m_VisualHost.FontSize and the pixels-per-dip from VisualTreeHelper.GetDpi(this). Then it passes the text's Width and Height through WinformUtils.ConvertDIUToPixels before working out the centred position inside rect. FormattedText already reports its size in device-independent units. The rect and the drawing context use DIU as well. So the conversion scales the text size by the DPI factor and mixes pixels with DIU. At 100% the factor is probably 1, which is why nobody sees it there. Above that, the text size comes out too big and the text shifts up and to the left.

The fix is to use text.Width and text.Height directly. I don't want to convert rect to pixels to match instead, because WPF draws in DIU and the text would land in the wrong place anyway. A test should check at a scale above 100% that the text position equals rect.Left plus half of (rect.Width minus text.Width), and the same for the vertical axis. It still needs checking whether other callers of ConvertDIUToPixels make the same mistake.